The sign-in effect request in SignAnimation passes the command ID as the bare string "0032", both when building the message and when setting its cmdid. Magic strings like this are hard to read and easy to mistype. The request should use the project's named message-ID definitions, as the other sign-in code is being moved to do, without changing what gets sent.

SendPlayerInfo builds a PlayerRequest through gameclient.CreateClientMessage with the literal "0032" and the UserID. It then assigns "0032" again to msg.cmdid before calling SendMessage with a failure callback. The same ID is written twice as free text. Nothing ties the two copies together, and nothing says what "0032" means. The related sign-in scripts (UISign, Replevin, TagAniMgr) are switching their literals to NetMsgDefine entries. So I'll use NetMsgDefine.REQUEST_SIGN_EFFECT_INFO in both places rather than add a local constant that would drift from the shared table.

The one thing to check is that REQUEST_SIGN_EFFECT_INFO really holds "0032" and is a string, matching what CreateClientMessage and cmdid take. If either is off, the server gets a different command or the code won't compile. The callback and the rest of SendPlayerInfo stay as they are. A test should confirm that the outgoing message's cmdid, and the ID given to CreateClientMessage, are still "0032".